In the repeatability report builder, the two per-series section titles are held in local variables named `title0` and `title1`. Those names do not say which section each one heads. I would like descriptive names so the report-building code is easier to read and maintain, with no change to the output.

For each result, the code builds two titles by translating a localization key and appending `result.SeriesNumber`. The first uses "Balance:MeasurementResultsSeries" and heads the table of measurements. The second uses "Balance:ResultsSeries" and heads the summary parameters. Each title is passed straight into `AppendTitle` as a `Title` `Key`. The names `title0` and `title1` only give the order, so a reader has to look back at the translation key to know which section is which. The nearby comment already explains how these titles differ from the untranslated fixed keys.

I'm renaming the variables to `measurementsTitle` and `resultsTitle`. I'm not inlining the expressions into the object initializers, because a named variable keeps the intent readable. The translated text, the appended number and the call order all stay the same, so the report output should be identical. Both names are local to this block and I'm updating every use here, so nothing else needs to change. Existing report tests, if there are any, should still pass without edits.